Muscle damping currently behaves backwards: when two joints joined by a muscle move apart, the damping term pushes them further apart rather than resisting the motion. This feeds energy into the soft bodies instead of removing it. Damping should oppose separation and pull the joints back together.

In ContractileMuscle, viscousDamping is computed as the negative of DampingCoefficient times 2.0 times relativeVelocity. It is probably summed with the active and passive tension terms, where a positive value means the muscle pulls its joints together. If so, the minus sign turns separation into extra push-apart force. That would explain energy being added rather than lost. The fix is to drop the minus so damping carries the same sign as the contraction terms. I still need to confirm how relativeVelocity is defined, since the correct sign depends on it. Flipping the sign at the point where the force is applied to the joints would be riskier, because it would also flip the active and passive terms.

The test should isolate damping. Two joints sit exactly at rest length with no signal, so there should be no active or overstretch contribution. Joint b moves away along x. After ApplyForce, the force on a should point toward b and the force on b toward a. I pass a low maxForce of 1000.0. Per the comment, the clamp never drops below 35000, so it should not zero out this small force.